When a store is disabled, each of its subscribed apps is set LocallyUnsubscribed and run through the local-unsubscribe path. That path removes the app's Start-menu entries and its installed-program entry, then marks the app not subscribed. So when the user enables the store again, its apps do not come back, and there is nothing left to rebuild their shortcuts from. Disabling a store should be reversible. Its apps should stay logically subscribed and keep their installed-program entry, and enabling the store should recreate their Start-menu entries, so the user gets back the same apps they had.

Today SubscriptionsController.UnsubscribeLocallyInBackground always calls MarkRequestedUnsubscription. It then starts a Task.Run worker that removes the Start-menu entries and the installed-program entry, and it marks the app not subscribed on the UI thread. Disabling a store goes through this same call after setting LocallyUnsubscribed. That is wrong for a disable, which should be temporary. Once the installed-program entry is gone, enabling the store has nothing to rebuild the app from, and the app's state is no longer subscribed.

The smallest fix is an early return when the resource already has the LocallyUnsubscribed flag. The caller that disables a store sets that flag and takes down the shortcuts itself, so skipping the rest of the method keeps the subscription and the installed-program entry. A real local unsubscribe never sets the flag, so it behaves as before. The other choice is a separate "disable" method, but that would mean every caller has to pick the right one. The flag already says which case it is, so the guard belongs in the one place that does the destructive work. I still need to check that the enable side clears the flag and recreates the shortcuts from the installed-program entry. It probably does this in InstallAPI.EnableFTA.

The test should build a store with subscribed apps ("Word" and "Sheets") and install each with a playlist. It then repeats the disable sequence: set the flag, DisableFTA, UnsubscribeLocallyInBackground. After that, each app should still be logically subscribed and not unsubscribing. Next it enables each app (clear the flag, EnableFTA) while a trace listener is attached. With no shell, shortcut creation fails and is traced. Matching the ".lnk to … -launch … -ObrotroID <RID> not made" message for each app shows that enabling tried to rebuild each app's Start-menu entry from its installed-program entry.